In the table adapters, FillTable and UpdateTable leave the connection and transaction they were given attached to the shared select, insert, update and delete commands. A later Fill or Update then runs on that stale connection, sometimes inside a transaction that has already ended. And when no transaction is passed, the connection made for the call is never released. Each call should leave the adapter as it found it.

Right now FillTable uses transaction.Connection, or a new FbConnection when no transaction is given. It sets that connection and the transaction on CommandCollection[0], assigns it as the SelectCommand, and calls Adapter.Fill. UpdateTable does the same for UpdateCommand, InsertCommand and DeleteCommand before Adapter.Update. Nothing resets those assignments afterwards. The adapter's own Connection property stops being used by any command that one of these calls has touched, and that command can later run inside a committed or rolled-back transaction. The new connection is also never disposed.

I'll wrap each Fill and Update in try/finally. In the finally block I point every touched command back at this.Connection and set its Transaction to null. Using finally means a throwing Fill or Update still restores the commands. I dispose the connection only when transaction is null, because a transaction's connection belongs to the caller and must stay open. The same method pair is repeated across the other table adapters, with different local names such as connection, conn and c, so each one needs the same edit. Where a comment claims the assignments stay on the commands, it has to be corrected. A test should check three things after FillTable and UpdateTable return or throw: the commands' Connection equals the adapter's Connection, their Transaction is null, and a passed-in transaction's connection is still usable.